The type-values command cannot be exercised by tests. When no document is open, or the document is not a family, it should still refuse cleanly with its dialog even where WPF is unavailable. A failure to load the window should be logged and reported as Failed, not escape.

Today Execute builds the TypeValuesWindow, registers the theme and sets the owner inline inside the try. Because the method body names WPF types directly, the runtime probably has to resolve them when it compiles Execute, before any line runs. If WPF is missing or fails to load, the early refusals never get a chance, and the catch around the window code never sees the error. That blocks a test that calls Execute with no document, or with a project document, and expects Cancelled plus a TaskDialog titled "Brasanix · Значения типов" saying "Нет открытого документа" or "Это не семейство".

I move the window code into a local function, Show, and the try only calls it. WPF is then touched only when Show runs, which happens inside the try. A load failure lands in the existing catch, which logs it, sets message and returns Failed. The Applied → Succeeded/Cancelled result stays as it is. The new test pins down both refusal cases.